When parts are imported and then updated, part C's .geo file ends up stored twice. The update after the import adds a second copy with a new id instead of keeping the id the first update gave it. It should be stored only once, so the part's resources hold no duplicate and no orphaned copy.

The import test already checks that part 1002 reports "C.geo" as its imported geometry, but that holds whether the file was stored once or twice. My guess is that the save path that runs after the import adds a fresh TechnologyFile resource each time. It probably does not first look at what the part's Details.Resources already contain, so the earlier copy is left behind under an older id. The fix belongs in that save or update path. When the part already has a TechnologyFile resource for the same geometry, it should keep that resource and its id rather than add a new one. I still need to check how resources are matched and where ids are assigned before I change it.

The test should take the one TechnologyFile resource on part 1002 with Single, which also fails if two remain. It should then check that the resource at the id just below it through GetResource is not "C.geo", so no earlier copy sits next to it. That check assumes resource ids are handed out in order, which I believe is true in this host but should confirm.